Once the library list is cleared, renaming a library configuration that used to be in it throws: the list still reacts to the rename and complains that the old alias does not exist. Renaming a library to its own alias with only a change in letter case is also rejected as "already exists". Both should work, so that configurations can be rebuilt and edited without errors from stale or self-conflicting checks.

Today, adding a library configuration subscribes the list to its AliasChanging event so a rename can re-key the dictionary. Remove unsubscribes, but Clear only empties the dictionary. A cleared item therefore still calls back into the list on rename. The rename path checks ContainsKey(oldAlias) and throws ArgumentOutOfRangeException, because the alias is no longer there. I could make the callback ignore aliases it does not hold, but that would hide real inconsistencies and keep the list referenced by items it no longer owns. So Clear should detach the handler from every value before clearing, matching what Remove does. Iterating Values while unsubscribing is fine, because nothing changes the dictionary until the Clear call afterwards.

The second issue is in the same rename check. ContainsKey(newAlias) is tested without regard to whether the new alias is just the old one. If the dictionary compares keys case-insensitively, which I should confirm where it is constructed, a case-only rename finds the item itself and is refused. I will only throw when the new alias exists and differs from the old one under InvariantCultureIgnoreCase. A rename to a genuinely different existing alias must still throw.

Tests should cover three cases. Clearing and then renaming a former item raises nothing and leaves the list empty. A case-only rename succeeds. A rename onto another library's alias still fails.